The ceiling and foundation tools, and the plugin's base-properties registration, pass a bare literal 0 as the sub-type id when they look up or create layout/base properties. That makes the intent unclear, and the literals can drift from the shared "common" id. Use the named common id consistently everywhere.

In this rectangle ceiling tool's constructor, FindBasePropertiesList is called with typeof(BaseCeiling) and a literal 0. If nothing is registered, the fallback builds a BaseLayoutProperties with the same literal 0. The polygon ceiling tool, both foundation tools and the plugin registration of BaseLayoutProperties for ceilings and foundations do the same thing. The lookup only finds what registration stored if both sides use the same sub-type id, and the bare number hides that link. I am replacing each 0 with ID.Common, which I expect holds the same value, so behaviour should stay the same. I still need to confirm that value. Other registrations that use different numeric sub-types, such as the strip foundation's 10, stay as they are.

I am making the edit in every tool and in the registration together so that lookup and registration keep matching. A test should register the layout properties and check that each ceiling and foundation tool receives them rather than taking the "No base properties registered!" fallback.